The settings menu (and similar lists that step values left and right) reacts only to the D-pad. The loadout lists already scroll with the left stick. Players expect either thumbstick to move the selection and change values in every list, the same way the loadout screen behaves.

Right now OnPlayerInput in this screen has its own D-pad-only handling. Down and Up each play the "Click" sound and wrap selectedIndex modulo Entries.Length. Left and Right become a step of -1 or +1. EquipScreen.Scroll already does the same row wrapping with the D-pad, the shoulder buttons and a left-stick edge check against a 0.25 threshold. I am generalising that: a StickPushed helper on EquipScreen will fire on the frame when either stick's dot product with a direction crosses the threshold, and Scroll will use it for vertical movement. This screen can then call Scroll for rows. That also brings in the shoulder buttons. For the horizontal step, it ORs the D-pad with StickPushed along ±UnitX. I reuse the existing helper instead of copying the threshold logic, so both screens stay consistent. Because the check is edge-triggered, a held stick steps only once until it comes back under the threshold.

The tests need updating. The settings-volume test should drive the menu with the keys mapped to the stick (S, S, A) and still expect the music volume to go from 0.5 to 0.4. The loadout helper should press K, which pushes the right stick down, so the right-stick path is covered.